The game's form code uses misleading local variable names. Health and reputation values are stored in variables called `cash`, even though they have nothing to do with money. Elsewhere the names are misspelled (`iCout`) or tell the reader nothing (`money_`, `v2`, `dGetRetTemp`). Anyone reading the special-event, random-event, health/reputation checks, stock-averaging or time-rewind logic can easily misread what is being changed. Each local should be named for what it actually holds, and nothing else should change. Every message, threshold and calculation must behave exactly as it does now. The change makes the code safe to read and maintain.

The form code reuses a local called `cash` as a scratch integer for values that are not money. In InitSpecialEvent, `cash` receives `hel - 90`, `hel + 10` and similar results and is then written to txtHealthy. In FireEvent, `cash` starts at 100. Depending on the event, it holds the parsed health (city-guard beating, air pollution, the loan branch that checks `< 90`, the later health-minus-10 branch) or the parsed reputation (rumored, helpCarline). CheckHealthy and CheckRepute each read their text box into a `cash` and compare it against `<= 0`. The form also has a real txtCash field and a `money` variable, so the overloaded name invites mistakes.

The cause is simply careless naming. I only want to rename; no logic moves. In InitSpecialEvent every use of `cash` is a health value, so `healthy` fits and matches txtHealthy. In CheckHealthy `healthy` is the right name, and in CheckRepute `repute` is. FireEvent is harder. One variable serves both health and reputation across branches. I could split it into two locals, but that changes its scope and starts at 100 for no visible reason. So I rename it to the neutral `stat`, which is accurate in every branch and keeps the initializer and flow identical. Splitting would be a larger edit with more room for error.

Several other names need the same treatment. In the stock-averaging code, `iCout` is a misspelling of a count: the existing quantity in dgvRoom's column 2 plus `cnt`. I rename it `iCount`. `dGetRetTemp` is the total `mdec` divided by that count and is written to column 1, so `avgPrice` describes it. In the time-rewind handler, `money_` accumulates the total fee and is compared against `money`, shown in both prompts, and then subtracted, so `cost` fits. `v2` is `MoosdauTimeBack + i`, the day being rewound, which drives the `/ 50 + 1` price tier, so `backDay` names it well.

Edge cases are mostly about not breaking anything silently. I must catch every occurrence of each renamed local inside its method. C# will reject a leftover old name because it is no longer declared. The risk is a shadowing mistake, where a renamed identifier collides with a field. `healthy`, `repute`, `stat` and `cost` should be checked against the class's existing fields before I commit to them. The existing `hel` and `rep` locals in InitSpecialEvent stay as they are. The string literals, the thresholds (90, 50, 30, 20, the 70/50 health bands) and the `helpCarline` clamp to 100 must not be touched. That includes the mismatch where the message promises +5 reputation but the code adds 10. That fix belongs in a separate, behavioral change.

Alongside this, the same cleanup applies to related spelling errors in other parts of the project. The DB helper property `TabelName` becomes `TableName`, and its caller in the high-score query must follow. The QuestionPage cancel button and its click handler lose the `Cacel` typo. Because these are members, every reference must be updated together or the build breaks. The compiler will flag any I miss.

Since the intent is zero behavioral change, the checks are a clean build plus spot play-through assertions. A high-debt special event still deducts the same health and adds the same days. The rumor and good-deed events move reputation as before. The health and reputation checks still end the game at zero or below. Averaging a repeat purchase writes the same average and quantity. A time rewind quotes and charges the same amount.